The common message-box handler decides what to do with a click by comparing the numbers Lua sends against a scattering of private, per-feature enums. These numbers are not the module and action numbers the rest of the game uses, so a box opened under one numbering can be routed wrongly, or not at all, when its button is pressed. The callback should read the module and action with the same shared definitions everything else uses, so every box (login exit, assembly reset, challenge, course, homework, mini-game, hot update and the others) reaches its handler again. The event calls here should also match the current event-engine signature.

Today the CommonMsgBox command, registered in Create, takes three Lua arguments. It switches on the first one by casting members of an ActionType enum (WindowLoginExit, Assembly, BlockModel and so on). Each per-feature method then switches on the second one using its own small enum: WindowLoginExitAction, AssemblyAction, BlockModel, ChangeModel, HomeWorkCall, ReplaceBlockEnum, AbnormalLoginOutType, MiniGameAction and TextModel. Those enums are local naming and say nothing about the numbers the Lua scripts actually pass. If their values have drifted from the shared message-box numbering, a click goes to the wrong branch or falls through silently.

The fix is to key both levels on the shared numbering: MsgBoxModule for the first argument and MsgBoxAction for the second. Each existing case keeps its handler and only its label changes. Login maps to MSGBOX_LOGIN, the mini-game to MSGBOX_MINIGAME, the abnormal logout to LOGIN_OUT, and the general confirm to GENERAL. On the action side, ReplaceBlock's branch becomes REPLACE_BLOCK and the challenge's two branches become MSGBOX_CHALLENGE_RESET and MSGBOX_CHALLENGE_SUBMIT. Some member names look odd, such as MSGBOX_HOME_WROK and MSGBOX_HOME_WORKE_BACK, but I have to spell them exactly as the enums declare them. I also reword the comment in Create so it calls the first argument the module, not the action type. I could keep the local enums and just renumber them to match, but that leaves two definitions of the same numbers to fall out of step again. Using the single shared set is the lasting fix.

The abnormal logout path needs care. AbnormalLoginOut hides the window first in every case. After that, only two actions change the break-line flag: EXIT_GOTOMAINWINDOW sets it to false and ANOMALYLOGINOUT sets it to true. Those two must line up with what the old Close and Relogin meant, or a relogin would be treated as a plain exit. OnLoginExit still fires event 18093 only when nButtonID is 1, and it always hides the window. Whatever the default branch of the module switch does today stays as it is. Each per-feature switch has no default, so an unmatched action still does nothing.

The FireExecute call in the login-exit path currently passes three arguments. The logout code elsewhere is also moving to explicit third and fourth arguments (0, null), so the event engine's signature probably now wants the context argument spelled out. I pass null here, which keeps the behaviour while matching the signature.

Beyond this file, I still need to check where MsgBoxModule and MsgBoxAction are declared and that their values equal what the Lua scripts and any C# callers send when they open these boxes. Anything else that still refers to the old per-feature enums has to move too. If nothing uses them afterwards, they can go.

A test should drive the registered CommonMsgBox command with concrete module, action and button numbers taken from the shared enums, and assert that the matching handler runs. Useful cases: login exit with button 1 fires 18093, while another button only hides the window. The two challenge actions reach reset and submit respectively. The abnormal logout's two actions set the break-line flag to false and true, and any other action only hides the window. An unknown module takes the default branch without throwing.